The 3D rectangle code, and other chart nodes with it, still reach their containing node through the old m_owner reference. The node hierarchy now keeps the parent node and the owning chart as separate references. Rectangle3D should find its parent View3D the way the rest of the node classes do. That covers axis binding and resolution, graphics creation, hit testing, corner-point collection, disposal from the view's rectangle list, and dirty propagation. It matters because the project should build and behave consistently, and every 3D node should use one parent reference.

Rectangle3D reaches its View3D by casting m_owner in many places. ImplDispose uses it to remove the node from owner.m_listRectangles when m_bRemoveFromOwnerListOnClear is set. SetXAxisBinding, SetYAxisBinding and SetZAxisBinding store the binding, return early if there is no owner, and otherwise pick the primary or secondary 3D axis from the view. ResolveAxes does the same work for all three axes once the rectangle is attached. CreateGraphics bails out when the view, its m_Chart or its renderer m_rd is missing. The mouse hit test returns false without an owner, chart or renderer. The corner-point routine adds four transformed corners only when the owner is a View3D. ExecPropertyChanged pushes m_bDirty up into its owner, cast as a Rectangle3D, before calling the base.

The need comes from the node model. A node now tells apart the node directly above it from the chart at the root. The neighbouring classes already make this move: series, data cursors, lights and ViewXY axis code all read m_Parent where they used to read m_owner. The ViewXY axis code is the telling case. When it asks whether the view belongs to a chart, it now checks m_Chart rather than the parent. So the old m_owner name covered two ideas, and each use has to be sorted into one of them.

In this file every use of m_owner means "the node that contains me". That node is the View3D for the rectangle itself, or a Rectangle3D for whatever node's ExecPropertyChanged forwards dirtiness upward. So each use maps to m_Parent. I considered checking m_Chart in the guards instead. That would be wrong here: the code dereferences the view's axes, its m_dimensions and its m_listRectangles, so it needs the parent View3D itself, not just proof that a chart exists. The mouse hit test already checks m_Chart and m_Chart.m_rd separately. Changing only its parent check keeps both conditions distinct. I will keep the control flow exactly as it is so this stays a pure re-pointing.

For edge cases, the unattached rectangle must still behave the same. Setting a binding with no parent stores only the binding and leaves the cached axis alone until ResolveAxes runs after attachment. CreateGraphics still returns quietly when the parent is not a View3D or the chart or renderer is absent. The corner-point routine still leaves the caller's list untouched when the parent is something other than a View3D. Disposal must only remove from the list when the parent really is a View3D with a live m_listRectangles.

Other work has to land with this. The base node type must expose m_Parent, and every remaining m_owner reference across the charting code needs the same sorting. Most map to m_Parent. Those that really ask about the chart, such as value-change event invocation and validity checks, go to m_Chart. The helper calls that move from ChartUtils to ChartExtensions in the same sweep also need to resolve. I should search the whole project for leftover m_owner uses rather than trust a partial pass.

A test should attach a Rectangle3D to a View3D with secondary bindings set beforehand, then check that ResolveAxes picks the secondary axes. It should also confirm that changing a binding after attachment updates the cached axis at once. Further checks: the corner-point call adds exactly four points when the rectangle is attached and none when it is detached; disposing an attached rectangle removes it from the view's rectangle list; and the mouse hit test returns false for a detached rectangle.